In the player-choice sync setup, the Harmony prefix for the pawn name setter refers to the property name through a fully qualified `Verse.Pawn` path, even though `typeof(Pawn)` beside it uses the short name. It should use the same short form so the registration reads consistently and is easier to maintain.

The registration code for name syncing patches the setter of the pawn's Name property. It gets the setter with `AccessTools.PropertySetter(typeof(Pawn), ...)` but builds the member name with `nameof(Verse.Pawn.Name)`. Both refer to the same type, since `Pawn` already resolves to Verse's Pawn in this file, so `nameof` yields the same string, "Name". The mismatch is only noise. It makes a reader stop and wonder whether two different `Pawn` types are involved.

I'll write `nameof(Pawn.Name)` so it matches the `typeof` argument. Nothing changes at runtime. The setter lookup, `Prefix_SetName`, the `NameHandler` command registration and the `Dialog_NamePawn` patch all stay as they are. No other file needs to change. The one thing to confirm is that the file still compiles with `Pawn` pointing at Verse's type, which the existing `typeof(Pawn)` probably already guarantees. The existing behaviour of synced pawn renaming covers this, so no new test is needed.